The ranking screen's code is hard to read. Two of its handlers unpack `d._User` into a local that is never used. Several loops wrap plain list variables in needless parentheses, as in `(data_top).Count` and `(data)[i]`. Some locals have cryptic names such as `srt`, `urt` and `tgo`, and others carry a leading underscore that makes them look like fields. I want this cleaned up so the code is easier to follow and review. The ranking list ordering, podium avatars, countdown text and top-rank user opening must all behave exactly as they do today.

In this ranking UI class, the two methods that take a ranking entry `d` copy out its rank, username, display name, honor and `_User` into locals. In both places `_User` goes into `_user`, which nothing ever reads. Elsewhere the code reads fine but is noisy. The friends-ranking reorder loop, for example, writes `(_FriendsRanking)[i]._Username` and `(_FriendsRanking).Count`. The loops that fill the top and regular rank lists do the same with `(data_top)` and `(data)`. The countdown method names its local `_countdown`. The avatar callback uses `tgo` and `tgo_img`, and the top-rank user lookup uses `srt` and `urt`. None of this is a bug. It is readability debt, and it makes locals look like instance fields.

The need is purely cosmetic, so I want a change with no behavioural effect. I'll delete the unused `_user` declarations. Since `d._User` is a plain member read, dropping it should change nothing, though I should still check whether `_User` is a property with side effects before deleting it. I'll strip the redundant parentheses around list variables. I'll rename the locals with intent-revealing snake_case names: `friends_ranking`, `avatar`/`avatar_image`, `countdown`, `top_ranks`/`top_rank`. Snake_case without a leading underscore fits locals already in the file like `data_top` and `data`, and it keeps the underscore prefix for members such as `_Rect`, `_RemainTime` and `_TopObjectAvatar`.

I considered a broader pass that would also rename `_username`, `_displayname`, `_honor` and `_rank`, or pull the duplicated field unpacking into a helper. I'm not doing either. Those locals are used further down in the methods, so renaming them widens the change and the review for little gain. The helper would change structure, which goes beyond a tidy-up. Keeping the scope to dead locals, parentheses and the most cryptic names keeps it easy to verify by reading.

Edge cases mostly mean making sure nothing shifts. The friends loop still checks for null before iterating, and it still calls `SetSiblingIndex` with each entry's `_Rank`. The top-rank lookup still returns early when the list is null or `rank > top_ranks.Count`, and still indexes `rank-1`. The existing comment already says a rank of 0 or below would index out of range. I'm not touching that guard here, since this pass is about names. The countdown still subtracts elapsed real time from `_RemainTime` and passes the same value to `Helper.NumberBigTime`. The avatar callback still skips a null `v` and still casts to `Texture2D`. No other file should need changes because every rename is local to a method, but a project-wide search for the old names is cheap insurance.

Tests should pin down that behaviour is unchanged. Friends entries should be reordered to their sibling index by rank. The podium should ignore ranks outside 1 to 3 and set the avatar sprite at the right index. Opening a top-rank user should do nothing for a missing list or a rank above the list's count. The countdown string should match the pre-change output for a fixed `_RemainTime` and elapsed time. A clean compile with no unused-variable warnings for the removed locals is the other check.